The packet-building helpers in the CSGFNet datagram code store results in temporary locals that are used once and then returned or passed on. This adds noise to small methods. The code should be tidied so each helper returns its result directly, with no change in behaviour.

Right now the method that builds a DatagramPacket serializes the GFPacket into a local buffer and then constructs the datagram from it. CreatePacket deserializes into a local tpkt and then returns it. Neither local is read twice or changes what happens, so I plan to inline both. I pass pkt.Serialize() straight to the DatagramPacket constructor, and I return GFPacket.Deserialize(...) directly with the same arguments: false, isEnc, isDebug, isZip, isEncZip, true.

The packet class has the same pattern in Serialize and Send, so I tidy those at the same time to keep the style consistent. The order of evaluation is unchanged. The exception paths are unchanged too, because the calls stay inside the same try blocks. Existing round-trip serialize and deserialize tests should still pass and are the right check here. I don't expect to need new tests.